When a database call in the connection class fails, the exception that reaches callers carries the inner exception's full ToString() output: type name, multi-line message and stack trace. API consumers see this noisy text. Callers should instead get a short, single-line message, while the original exception remains available as the inner exception.

Each of the three catch blocks in the connection class wraps the caught exception in a new System.Exception whose message is ex.ToString(). That string includes the exception type, the message, any nested exception text and the stack trace, all across several lines. Anything that shows the outer exception's Message, probably an API error response, therefore leaks a long, multi-line blob. Passing ex itself as the inner exception already keeps the full detail for logging, so the outer message only needs to be readable.

I'll build the message from ex.Message and keep only the text before the first '\r' or '\n'. Provider messages sometimes span several lines, and the first line is usually the meaningful one. If the message starts with a newline, the result is an empty string, which is acceptable. The same change goes into all three catch blocks so they stay consistent. A test should force a failure and check that the thrown message has no line breaks and no stack trace, and that InnerException is the original exception.